The IRAS IR21 form class carries leftover field declarations that nothing uses: a misspelled company-code string that duplicates the real one, an empty "zerorize" list string, and a public IsSupp flag. They add compiler warnings and confuse readers. This dead state should go, with behaviour unchanged.

The Declaration region currently declares sCompnayCode next to sYear and sCompanyCode. The misspelled one looks like a typo duplicate that the code probably never reads or writes. ZerorizeList is initialised to string.Empty and seems to be dead as well. The public IsSupp field is the riskiest of the three, because being public means another class or a page could set it. Before deleting it I still need to search the whole solution for any reference to it. If a caller exists, I can't just remove it and have to handle that caller first. I am keeping sFormat, itemIR8, adtEG and item, because the handlers use them.

This is part of a wider sweep for unused members. A related report class drops strCycle in the same way and adds using aliases for PayhisProfileItem and PayhistoryAdapter. There is no new logic to test. The check is that the solution still compiles and that the IR21 output for a sample company and year comes out the same as before.